The grid forms code in MethodParameters and StreamReport keeps declaring a local variable only to assign or return it on the very next line. This makes the code noisier and trips the "unnecessary local before return/assign" style rule. Tidy these spots up without changing any behavior.

In this file, both InitializeGrid and the sort handler that runs on the dispatcher at DataBind priority call CreateDataSource(baseComponents), store the result in a local named dataTable, and on the next line hand it to grid1.DataSource. The local is never used again, so it adds nothing. The same pattern shows up in the StreamReport classes and in the cxs path builder, so I am cleaning all of them up together rather than fixing one file and leaving the rest inconsistent.

The fix is to assign the CreateDataSource call straight to grid1.DataSource. Evaluation order and the single call stay as they are. The event hookups after it in InitializeGrid, and the sort and the isAscendOrder toggle before it in the handler, are not touched. I do not expect to need a new test. Existing grid tests, or a quick manual check that the grid still fills in and re-sorts when toggled, are enough to confirm nothing changed.